The field that stores the alarm's minutes snapshot is misspelled as minAfterActoinA, while its siblings hoursAfterActionA and secAfterActionA are spelled correctly. The typo makes the code harder to search and read. It should be renamed to match the others. Behaviour must not change.

The alarm logic keeps three snapshots of the A timer. When the displayed time matches timeA and AlarmSet is true, it copies hoursA, minA and secA into the after-action fields, then calls DoAction. Later, in a different method, it copies those values back into secA, minA and hoursA. Only the minute field is spelled "Actoin". That is easy to miss when grepping for "AfterAction" and it looks like a separate concept. A plain rename is the whole fix. I'm not merging the three into a struct, because that would grow a spelling fix into a refactor.

The field is declared in another file of the same class, so its declaration has to change too. I also need to check the rest of the project for any remaining uses of minAfterActoinA, probably none outside these places. A missed reference would fail to compile, so a clean build confirms the rename. A test, if anyone adds one, only needs to pin down that minutes are restored after the alarm action, exactly as before.